After the plugin is unloaded, buses that start later still get the custom skin, even though unloading puts the swapped skins back. Once the plugin is unloaded, newly started buses should keep their own textures, so unloading leaves the game fully untouched.

Today Unload only calls DomSkinReplacer.Restore and then base.Unload. That puts back the textures already swapped. But the hook on MidenorVehicle.Start that applies skins stays active. So any bus that starts afterwards is reskinned, and nothing will ever restore it. The header comment also says nothing happens at load, which no longer describes how skins get applied.

I will remove the Harmony patches as the first step of Unload, through a Harmony instance keyed by PluginGuid and UnpatchSelf. That only works if the patch was registered under that same id, which I still need to confirm where it is applied. Unpatching comes before Restore, so no bus can be skinned again after the restore pass. I use the fully qualified global::HarmonyLib.Harmony name to avoid any clash in this namespace, and I will rewrite the header comment. The test should start a second bus after Unload and assert that it keeps its own texture.